The code panel misreads some programs. If a variable or a condition contains a capital F, such as a variable called "Fuel" with a while loop on "Fuel > 0", the text is not read as the loop it is. If a program's text ends on a function call, that call can go missing from the shown code. Both should show as written: a function starts only at its "F:" marker, and a final call appears as an ordinary line. Players name variables freely, so this matters. Checks for the language setting and the construction samples should run against the started game.

The code panel is built by taking the memory's source text from ShowCodeLine, passing it to LexicalAnalyser.Parse, and calling GetArrayOfLines on the tree with a command counter starting at 0 and a function counter starting at -1. In that text a function is opened by "F:" followed by its number and a brace, and a call is written as "$" and a number. I suspect the lexer decides a function is starting from the letter F alone. A variable name or condition that contains F, such as "Fuel" inside "Fuel > 0", would then be taken as a function header. I also suspect the scan of a "$" call assumes more characters follow, so a call as the last token of the text is lost. The lexer itself still needs a close look to confirm both causes.

The fix belongs in LexicalAnalyser, not in the places that build the text. Memory writes variable names and condition strings exactly as the player typed them. Escaping or renaming them there would change what the player sees and would still leave the lexer fragile. So the lexer should accept the F token only when the next character is ":". A call should also be accepted when the input ends straight after its number, without a delimiter after it.

I want both rules checked below the game, through memory and the lexer alone. The first test uses Java and a Memory of 10 cells. It adds an initial function of 5, an integer variable "Fuel" set to 2, a while loop on "Fuel > 0" at cell (0,0), and command "1" at (0,1). After the first four header lines of the program, the next four lines, with colour tags stripped, should be "    while (Fuel > 0)", "    {", "      MoveForward();", "    }". The second test parses "F:0{ $1" directly in Python and expects the last line to be "    self.Function1()". The call sits at the very end of the text, with no closing brace after it. A small helper will build the lines the same way MainMemory.ShowMemoryCode does, so the tests read what the panel would show.

The old tests in this file checked things that belong to the running game. They checked that the "CodeLanguage" setting picks the language, and the samples UIWindowConstructController shows for loops, conditions and functions. They reached those by calling Configs and Language directly, which copies what UIGamePlay does instead of testing it. The game-level test file is being rebuilt around the demo level "Шаг вперёд", with its memory panel, code panel, settings and construction dialog. Those checks move there, so this file keeps only the rules of the code text. The test for splitting long conditions stays here, since it is a text rule as well.

The game tests start the whole game once per test, so TestHost has to be reliable across runs. GameManager's state and FirstSceneLoad.instance are static. Right after a new load they can still hold values from the previous test, with the instance already destroyed. The wait for the main menu should also require FirstSceneLoad.instance to be non-null, so it does not pass on the previous test's leftovers.

Edge cases to keep in mind: a name that ends in F and is followed by another token, F inside a condition next to an operator, and a call with a number of more than one digit at the end of the text. The two new tests fix the main cases, and I should check the lexer handles multi-digit calls at the end of the text as well.